Tests that need a screen of their own currently write the XML file into the Content/Screens folder next to the test binary by hand, build an EntityScreen and add it to the ScreenManager, and they repeat that in every test. A new set of behaviour tests will need many such screens. I want test-written screens to load through one shared path that matches how the program shows its own screens, so each test states only a name and the XML.

Right now MissingRequiredAttributeIsReportedWithItsElement builds the Content/Screens path under AppContext.BaseDirectory, writes NoY.xml and NoName.xml up front, and then, inside Assert.Throws, wraps new EntityScreen(Manager, name) in Manager.AddScreen(..., null). The behaviour tests in the new file will do the same thing over and over, so I am pulling the write-construct-add sequence into a small static helper in the Tests namespace that takes the manager, a name and the XML and returns the screen. It sits outside QualeviaCoreTests so other test classes can call it. I am not adding a base class, because the two test classes already get their manager through a Games.Field accessor and do not need to share state.

There is one subtlety. The old test wrote both files before either assertion and only threw at AddScreen. With the helper, the file is written inside the Assert.Throws lambda and then loaded. That works because the exception comes from loading the screen, not from writing the file, so the assertions on the message still hold: the element name in angle brackets plus the quoted attribute name. The helper overwrites any file of the same name, which is fine because names are unique per test. The test should still pin that a missing 'y' on TransformationComponent and a missing 'name' on Entity are reported with their element.